The channel configuration grid misbehaves in three ways. If I move to a Filtro or Trazo cell with the keyboard and type an invalid value, the rejection does not bring back the value the cell had before the edit. A very large number such as 40000 in Filtro or Trazo does not show the usual "out of range" message. Cancelling the colour picker for Color PM still overwrites the stored colour. Invalid entries should always be refused with their message and leave the saved value intact, and cancelling the colour dialog should change nothing.

Today the grid relies on `dGVCanalesConfig_CellClick` to copy each cell's current Value into its Tag, and `CellValidating` writes that Tag back whenever it rejects an entry. That only works if the user clicks the cell. When the user reaches a cell with the arrow keys or Tab and starts typing, CellClick never fires. The Tag is then empty or left over from an earlier click, so the value that gets restored on rejection is wrong. I want the snapshot taken whenever an edit begins, whatever way the cell was reached. So I'll subscribe to `CellBeginEdit` in the designer setup and copy Value into Tag there. I'm keeping the copy in CellClick as well, because the colour column acts on click without an edit, and both copies store the same value. I'll also update the CellClick comment so it mentions the second place. If one edit session sees several rejected entries, BeginEdit does not fire again, so the Tag still holds the pre-edit value. That is what I want.

The range checks for Filtro (0 to 4) and Trazo (1 to 10) call `Convert.ToInt16(e.FormattedValue)` again, even though that branch already works with a parsed `Number`. Int16 cannot hold 40000, so the conversion probably throws before the range message can appear. Comparing `Number` directly removes the second conversion and makes the bounds rely on the value the earlier parse accepted. I still need to check how `Number` is parsed, so that 40000 actually gets through to the comparison.

For the colour column, the handler ignores the result of `ShowDialog()` and always stores the dialog's colour as an ARGB int. On cancel, that colour is probably the dialog's default, so it replaces the real one. I'll return early unless the result is `DialogResult.OK`. The cell has already been deselected at that point, which is harmless.

Tests should cover the keyboard path. Set CurrentCell on the "velo" row's Filtro cell, begin an edit, and commit 9 and then 40000. Then do the same in Trazo with 40000. The expected messages are exactly "Valor de Filtro inválido: de 0 a 4" twice and "Valor de Trazo inválido: de 1 a 10" once. The table value should be unchanged, and after Aceptar the saved Filtro for "velo" should still be the original. A second test closes the colour dialog without OK and checks that the "Color PM" value stays as it was.